The exception-to-JSON serialization carries a redundant alias for the JSON object it builds. The user and location entries and the final return go through a second variable that just points at the same object. This makes the method harder to read. Drop the indirection so it reads straightforwardly, with output unchanged.

Right now the method builds `json`, adds the traces array, then declares `var result = json` and writes the optional "user" and "location" entries through `result` before returning `result.ToJson()`. It is a plain reference copy, not a clone. So both names refer to one object, and the alias adds nothing except a hint that a copy is being made. I'll write the "user" and "location" entries straight into `json` and return `json.ToJson()`. The null checks on `user` and `office` and the contents of each map stay exactly as they are.

This fits the wider cleanup of redundant casts and double initializations in nearby files. A test should pin the output. It should check serialization with both user and office set, with only one set, and with neither. The resulting JSON, including the "user" and "location" keys and the traces, should come out the same as before.